Subprocesses can be saved as templates from a block's context menu, but the main window offers no way to bring a saved template back into a process. I'd like a menu next to File and Language that lists the saved templates by name and drops the chosen one into the current process as a new subprocess block, without covering existing blocks. Two other problems get in the way. Under Mono, opening a process while a process tab has focus throws. Choosing a file that is not a process crashes the program instead of reporting the error.

The main window builds its tool strip from two drop-downs, File and Language. Templates are written to "subprocess.template" by the block menu's save-as-template item. The only place a template comes back is a direct call to `RecombinationModule(prop, "RC", "Template", temp)` on a `ControlModuleClass`. The editor test did this itself, so nothing in the UI reaches it. I will add a third drop-down, titled "模板", between File and Language in the `toolStrip_main` items. I give it a Name so the language files and the tests can find it.

I fill the drop-down in `DropDownOpening` instead of once in the constructor. That way a template saved a moment ago shows up without a restart. Each time it opens, I clear the items. If the template file does not exist, I return and leave the menu empty. Otherwise I deserialize `TemplateSubprocessData` through `combineandsplit.LoadParameter` and add one item per `TemplateSubprocess`, labelled with its Name. The template object goes in the item's Tag, so the click handler needs no second lookup by name, and two templates with the same name cannot be mixed up.

On click I take `tabControl_process.SelectedIndex` and return if it is negative. I map it to `ControlModuleList[index]`, which relies on tabs and modules being added in the same order, as `OpenProcesses` does. I need a spot for the new block. Using a fixed point would stack templates on top of each other, so I start at (20, 20) and let `cm.Obstacle_avoidance(ref p)` move it to a free place before setting `Loction`. This needs `MiviVia.ControlModule.ModuleProperty` for `Recombinationproperty`.

Opening exposed a Mono-specific failure. `CloseProcesses` aborts the module threads and then clears `TabPages`. If a control on one of those pages holds focus, Mono throws while removing it. I move focus to the tab control first and leave a comment explaining why, because the call otherwise looks pointless. While there, I wrap the open handler's `OpenProcesses` call in a try/catch that shows the exception in a MessageBox. A text file chosen by mistake then reports an error instead of taking the window down. The cost is that a failure halfway through may leave the tabs already closed, which seems acceptable for now.

`LoadControlModule` now also receives `tabControl_process.DisplayRectangle.Size`. That probably lets a loaded process size its canvas to the tab area the way a new one does. The signature change in `combineandsplit` needs a look to confirm it and to check any other callers.

Tests should drive the window the way a user does. I will reach the drop-downs by name through a helper on `toolStrip_main`, and make `OnMainForm`, `Field` and `OnDialog` reachable from other test classes. The template test moves from the editor tests to the main window. It saves a subprocess as a template, opens the Template menu, checks that the item's text is the template name, and clicks it. Then it checks that the selected process gained a second `Recombinationproperty` with its positions and start/end ids prefixed by the new block's id. The open test should load a saved process while one of its tabs has focus, and also try a non-process text file. It should then confirm that the blocks match and that the process still runs on its declared variables. The language test should switch through the Language menu and check both the main window and the process tab.